The disconnected import grid is out of step with the rest of time entry. Its Units column picks the minutes or hours caption from the wrong time entry style, so users see a header that does not match how they enter time. Units typed there are not filtered and formatted the way the main entry grid handles them. Text custom field columns do not get the plain default column style. The grid should also keep its saved layout under a stable, versioned key of its own. Import should behave and read the same as regular entry.

Right now the Units column in this view shows the minutes caption when `TimeEntryMethod` is `TimeStyle.ElapsedTime`, and the hours caption for every other style. The overview grid decides the same caption with its own test, and the two tests should agree. The style that really means minutes is `TimeStyle.Minutes`, so I am switching this view to test for it. I am making the same correction in the overview grid, where the test is currently against `Deci`. Then both screens show the same header for the same preference.

The hidden `_unitCalculator` builds its `TimeImpliedDecimalDataFilter` from the units scale alone. The base entry grid builds its unit filter with a number style, an extra boolean flag set to true, and an activity method callback. I am moving both sides to `NumberStyle.Number`. I could copy the whole base grid setup, callback included, but this view has no activity method filter to hand over. So I am passing the scale, `NumberStyle.Number` and true, and leaving the callback out. Units should then parse and display the same way in both places. I still need to check how the filter behaves when the callback is absent.

In the custom field setup, the override to `ColumnStyle.Default` currently fires for `CustomFieldType.Memo`. The type it should fire for is `CustomFieldType.Text`. I am leaving the other branches and `SetupCustomFieldColumn` alone. The base grid and the multiple-update presenter also need their enum and member names updated, so I will build the whole module afterwards.

I am also adding a private constant for the grid settings key, with a `.1` suffix, so the saved layout has one named home and can be moved to a new version later. I still need to look at where this view saves and restores its grid layout, and point that code at the constant. A test should set each time style and check the Units caption in this view. It should compare that caption with the overview grid's, confirm that Text custom field columns end up with the default style, and check that units entered here come out formatted as they do in the main grid.